The DAL tests keep spelling out a one-row, one-column fake answer as `Answer.Rows(Data.Table("Col", Data.Row(value)))`. One test class even has its own private helper for it. We want one short shared way to say "a single row with this column and value", so these stubs read plainly and stay consistent across test files.

Right now the stub for the "FROM BacktrackDetail bd left JOIN Clothes c" query builds its answer by hand: it wraps a one-column table holding a single row with "P1" under ProductCode. Some stubs in the stock-error test, the returns-batch test and the VIP-member test do the same thing. The purchase tests avoid the boilerplate only through a private `One(object value)` helper, and that helper hardcodes the column name "V". I'd rather not copy that helper into each class. A shared `Data.One(column, value)` sits next to `Data.Table` and `Data.Row`, takes the column name explicitly, and lets the purchase tests drop their private copy by passing "V" themselves.

Each call must keep producing exactly the answer it replaces: one table, one named column, one row. Multi-row answers stay as they are, for example the ProductCode rows "P1" and "P2", and so do empty ones like `Data.Table("StockErrorID")`. Conditional stubs keep their empty fallback branch. The tests should pass unchanged, which confirms the helper gives the same shape. Other test files probably need the same sweep.